On the title screen, the "Touch to start" button can still be tapped when something covers it. Once loading ends it shows, and a tap starts the game even while the terms window sits over it as a popup, or while the intro hides the title. A tap on a covered screen should do nothing. The player should stay on the title until the terms are accepted and the intro has run its course.

Right now `title.plzTouchObj` is a wired button made directly under `title`, wired to `OnStart`. It starts hidden, and the game code shows it when loading ends. Nothing ties it to what sits on top of it. The terms window's collider is disabled, and its own `OnStart` goes through a `UIEventTrigger`. But while `AccessTermsWindow` is open, the plzTouch collider underneath still takes the tap and moves on from the title. The intro has the same problem. It hides the title, yet the button stays live. For the intro, I'll parent plzTouchObj under the title's `titleObj` child, which I fetch and store on `title`. When the intro hides `titleObj`, the button goes with it. That probably assumes the intro hides that object, which I should check.

The terms window is a popup and leaves the title showing, so reparenting doesn't help there. Adding checks in the title's `OnStart` would spread the state around. A small component on the terms window is cleaner: it disables plzTouch's collider in `OnEnable` and re-enables it in `OnDisable`. The catch is that `OnDisable` turns the collider back on, so any other code that disables it would be overridden. Tests should tap `TitleEventReceiver OnStart` with the terms window open, and again after the intro appears. Both times the scene must stay "Title".